Default procedure settings still use enum members that the shared plotting and range-generator libraries have renamed, so they no longer match those libraries. New default FRA procedures should use a logarithmic frequency sweep, and their 2D plots should use isometric axis coupling.

Right now the default FRA parameters pass RangeGenerator.RangeType.Int as the sweep type, alongside values such as 100000, 0.1 and 50. The default 2D plot settings set AxesCoupled to NPlot.AxesCoupling.Lock. Related code also uses AxesCoupling.Coupled, AxisType.X and RangeType.Square, and the enums now use the names Log, Sqrt, IsoMetric and Linear. I am updating the references to match instead of adding old-name aliases to the enums, because aliases would keep two vocabularies alive. Both Lock here and Coupled elsewhere go to IsoMetric. For the sweep I pick Log, not a literal rename, because an integer-stepped sweep over what look like several decades of frequency is probably not intended.

Other uses of the old members need a look, including the FRA editor's Sqrt property. Saved procedure files that store enum names as strings may also fail to load and probably need checking. A test should build the default procedure and check that its sweep type is Log and its 2D coupling is IsoMetric.